Chart pages break when a list value used as a series label contains an apostrophe, backslash or line break, because the generated script becomes invalid. Separately, a failing data query leaves its database connection open, which can exhaust the pool over time. Both should be fixed.

When building the chart data, the non-numeric branch appends listeDegeri.Trim() directly inside a single-quoted JavaScript label. Any quote, backslash or newline in that text ends the string early and the whole chart script fails to parse. I'll pass the trimmed value through HttpUtility.JavaScriptStringEncode. It handles every character that matters inside a JS string literal, which hand-replacing apostrophes would not. The value format and the String.Format call stay as they are. I still need to check whether the other branch builds labels the same way.

In the data-fetch helper, conn1.Open and objAdapter.Fill run with no protection. If either throws, Close is never reached and the connection stays open, and the command and adapter are never disposed. I'll wrap the open and fill in try and do the close and disposal in finally, so the exception still propagates to the caller. A using block would also work, but try/finally keeps the existing declarations untouched. A test should render a label containing an apostrophe and check that the output script is valid. It should also make the query throw and confirm the connection ends up closed.